In IFUIScrollListVX, the local variable holding the scroll fraction is spelled "persent", a misspelling of "percent". It makes the visible-range calculation harder to read and search. Please rename it to "percent" without changing how the scroll list behaves.

The method reads the content RectTransform of mScrollContent. When offsetMin.y is nonzero, it computes a scroll fraction as offsetMax.y divided by the sum of |offsetMin.y| and offsetMax.y. It then multiplies that fraction by mMaxItemCount and subtracts mItemHSize to get showMin, which is clamped at zero. The local that holds the fraction is named "persent". That is a typo, and anyone grepping for "percent" will not find it.

The fix is a pure rename of a method-local variable. Its declaration, its assignment inside the offsetMin.y check, and its use in the showMin expression all change, and nothing else does. Because the variable is local, no other file or serialized field depends on the name. The arithmetic, the zero default when offsetMin.y is 0, and the clamp all stay the same, so runtime behaviour does not change. A compile is enough to confirm it, and no new test is needed.